In the problem generator, the shared random operand used as the third term in the addition and multiplication problems is named `prefix`, and its comment says "Define prefix here". It is not a prefix of anything. Rename it so readers see its real role, with behaviour unchanged.

The generator picks one value with random.Next(0, 9) before the loop and calls it `prefix`. It is then used as the third term in the problems for case 0 and case 1, which are "num1 + num2 + prefix" and "num1 * num2 * prefix", and in their matching answers. Nothing about it is a prefix. It is simply a third operand. The comment above it explaining the 0..8 range and the answer bounds also calls it prefix, so the misleading name appears in the explanation too. I'm renaming it to `thirdNumber`, which fits alongside num1 and num2. I'm dropping the "Define prefix here" comment because it adds nothing.

This is a pure rename. The value is still drawn once per generation, outside the loop, so both problems share the same third number. I keep that behaviour. I'm not changing the range or the answers. Every use in the method has to be updated, including the interpolated strings. Any existing test of the generated problem text or answers should still pass unchanged.